Two problems with StringStore. A StringStore already placed in the scene is not loaded when it is first reached through Instance, so lookups made before its own Start can come back empty. Separately, a string value that contains a colon is cut off at that colon. Both should give the full stored text.

The Instance getter first looks for an existing StringStore with FindObjectOfType and only calls Initialise on one it creates itself. A store that is already in the scene relies on its own Start to load, so any caller that reaches Instance earlier sees an empty dictionary. I'll move the Initialise call after both branches, so whichever instance is chosen is loaded before it is returned. Initialise will probably still run again from Start, and a second call would hit Add with duplicate keys. I still need to check whether it guards against being called twice. The comment in the getter needs updating to match.

In parsing, line.Split(':') breaks the line at every colon, and words[1] keeps only the text up to the second colon. Splitting with a count of 2 cuts only at the first colon and leaves the rest of the value intact. Trimming, comment skipping and first-definition-wins stay as they are. The test should create a scene-placed StringStore before calling Instance and check that strings resolve. It should also cover a value containing a colon.